Clearing a cell with the Delete key cannot be undone. The cell empties, but Undo does not bring the old value back, unlike other keyboard entries. Deleting should count as an undo step. Separately, the options dialog should be released once it closes.

Today, in `placeMode` 1, an empty `textBox[currentIndex].Text` writes `string.Empty` into `currentData` and returns at once. Nothing touches `prevData` or the undo history. Undo therefore has no record of the delete. The fix is to store the cell's current value in `prevData` before overwriting it, then call `TextVerified(1)` when `cvMode == 0`. The order matters: if `prevData` is captured after the write, it holds the empty string. Restricting the call to `cvMode == 0` keeps the recording to keyboard-style entry, which is what the comment describes. I still need to confirm that `TextVerified(1)` reads `prevData` the way the non-empty entry path expects.

The options handler creates a new `OptionDlg` on every click. A dialog shown with `ShowDialog` is not disposed when it closes, so I dispose it right after `ShowDialog` returns.

The existing Delete test on `textBox[7]` should be extended. After Delete, clicking the undo button should restore the text to "3".